When a package root folder is configured as a nested path like "Software/Packages", packages end up in a new top-level folder named only "Packages", not the configured folder. Also, re-running for an already-known package can create duplicate software items instead of reusing the existing one by name. Both should resolve to the existing objects.

Today, when Settings.PackageRootFolderID is greater than zero, the code ignores that ID. It splits Settings.PackageRootFolder on '/', takes the last segment and calls CreatePackageFolder with parent 0. Any nesting in the configured path is lost, and a parallel top-level folder gets created. The ID is already resolved and is exactly the node we want, so I assign rootNodeID = Settings.PackageRootFolderID directly. Recreating the path segment by segment through CreatePackageFolder would only duplicate what the ID already gives. When the ID is 0, rootNodeID stays 0 as before.

Further down, the fallback lookup by generalTemplateItem.PackageName runs only when swPackage is null, cmPackage is non-null and ExistingPackage is true. For new packages, or when cmPackage is missing, a matching software item is never found, and one is probably created twice. I reduce the condition to swPackage == null. Tests should check that the configured folder ID is used as the parent, and that the name lookup happens whenever the lookup by package ID finds nothing.